The test RequirementsMatchWithinAHundredthOrTheirOwnLimits repeats the same three steps for every threshold probe: set the platform part's value, wait briefly, then check whether a button shows. That repetition hides what the test is checking. Make it read as plain threshold checks, with the same behaviour.

Each probe in the test sets Parts[1].currentValue, runs "wait 0.02", and then calls Assert.Null or Assert.NotNull on Find for either "Grab" or "DriveAway". There are four such probes, each written out in full. Between the two pairs sits the real step, which clicks Grab and lowers the rope. Because every probe is repeated verbatim, the 0.98/0.995 and 0.06/0.04 boundaries get lost in the noise. I will add a small local function inside the test, Shows(button, platform). It sets the value, waits, and reports whether the button is found. The assertions then become Assert.False or Assert.True on that result. A local function keeps the helper scoped to this one test and needs no new member on the class.

The semantics must stay exactly the same. That means the same part index, the same wait string, the same values in the same order, and the same click, send and "wait 4" sequence in between. Null-ness maps directly to a bool, so the test still pins that each button is hidden just outside its tolerance and shown just inside it.